Exporting a single JScript script from the Script Editor writes the wrong file. When I pick a name without typing an extension, the file comes out as .vbs, not .js, even though the script's language is jscript. Exported JScript files should get a .js extension, and VBScript files .vbs, so they open and re-import as the right language.

The export handler builds a SaveFileDialog with the filter "Script file (*.vbs, *.js)|*.vbs;*.js|…" and OverwritePrompt on, and leaves AddExtension at its default. The dialog therefore appends the first extension of the selected filter, .vbs, to a bare name before our code sees it. The later step that picks the extension from the script's language gets a name that already ends in .vbs, so a jscript script is written as a .vbs file. I set fd.AddExtension to false so the name arrives exactly as typed and the type step decides. I add a comment there, because the line looks redundant unless you know what the dialog does by default. Splitting the filter into separate .vbs and .js entries would not help: the dialog would still pick whichever filter is selected, not the script's language. Names typed with an explicit extension, and the "export all" .scripts path, probably go through the same type step, and I still need to check that they are unaffected.

In J46_ImportAndExportScriptFiles I create the plop with an extra "OnLoad" script and set its Language to "jscript". Then I select it, export to the base name "ol" with filter index 0, and assert that ol.js contains its Value. That fixes the language-to-extension mapping alongside the existing .vbs case.